Extracting a zip archive and joining its contents into one TIFF loses pages when the archive mixes plain image entries with PDF entries that carry attachments. Whether the final entry is such a PDF decides which group ends up in the output, and the other group is silently dropped. The output should hold every image and every PDF attachment, in the order the entries appear in the archive. No deleted container file should be among them.

Right now ExtractZip starts each call by handing SetExtractedFiles a fresh list. PDF entries, the ones whose extension matches resource 908, are expanded by attachmentExtractor.Extract, which probably appends to the static AttachmentExtractor.extractedFiles, and are then deleted from the folder. At join time one extension check picks the list. It uses the attachment extractor's list if the last entry matched and this class's own list otherwise. So an archive holding images and PDFs always loses one group, and which one depends only on the order of entries.

I want one list behind both names. At the start I clear AttachmentExtractor.extractedFiles and pass that same instance to SetExtractedFiles. Entries and attachments then land in a single sequence in archive order, so a PDF's attachments follow the entries before it. I could instead concatenate the two lists when joining, but that puts all of one kind before the other and loses the interleaving. Sharing the list keeps the order with no extra bookkeeping. The extension check before the join can stay, because both branches now name the same list, though I still need to confirm the other branch really reads GetExtractedFiles(). The PDF container is probably added to the list before the check, so once it is deleted I also remove workingFile from the list. Otherwise the join would get a path that no longer exists.

Because the static list is now cleared at the start of each call, I need to look at whether anything else relies on its contents surviving across calls. A test should cover an archive with an image, then a PDF with attachments, then another image. The joined input should contain all of them in that order, and the PDF path should not be among them. A second call should start from an empty list.